Across the app, platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android", and MessagingCenter messages are sent with literal names like "Stop", "Start", "Login", "Logout" and "Close". One typo in any of these fails silently, with no compile error. The checks and message names should come from single shared definitions, so that mistakes are caught and behaviour stays exactly the same.

In the directions page, every entry point (the constructor, OnAppearing, OnDisappearing, OnLanguageChanged, UpdateStrings and GetDirectionsSelected) checks Device.RuntimePlatform != "iOS" before doing any work. The literal matches the platform name today, but nothing ties it to the framework's own value. The same pattern shows up elsewhere: the menu page and the navigation logic compare against "iOS" and "Android", and the switch that picks the delay uses them as case labels. I will use Device.iOS and Device.Android instead. They are constants, so they still work as switch case labels, and a misspelling becomes a compile error. Wrapping the check in a helper would add indirection for no gain. The messaging strings have the same weakness, so the message names move into named members on LocationMessage and LoginMessage (StopCommand, StartCommand, Login, Logout, Close).

The key edge case is value equality. The constants have to produce the same strings that are used now, or every branch flips. Subscribers and senders must also agree. Wherever "Stop", "Start", "Login", "Logout" and "Close" are subscribed to, probably in platform-specific code, those places need to switch to the same members, and each member needs the exact old text. A good test asserts that each new constant equals its former literal, and that the directions page builds its DirectionsLayout content only on platforms other than iOS.